The decimal JSON converter branches on whether CultureInfo is null in both the write and read paths, even though the one-argument and provider-taking conversions behave the same when no culture is set. Please simplify this duplicated logic without changing how values serialize or deserialize.

Today both the write and read paths choose between Convert.ToDecimal(value) and Convert.ToDecimal(value, CultureInfo) depending on whether CultureInfo is null. The comments say strings use invariant culture unless a culture name was given, so CultureInfo is probably never null in practice. Even when it is, passing a null provider to the two-argument overload falls back to the current culture, just as the one-argument overload does. A null input still converts to 0 either way. The conditional therefore adds nothing, and I can always call the provider overload. The catch blocks that map failures to 0 stay as they are.

An alternative would be to coerce a null CultureInfo to invariant culture. That would change behavior, though, and this should be a pure cleanup. Nothing else needs to change. Tests should confirm that a null value writes 0, that a JSON null reads as 0, that an invariant decimal string round-trips, that a culture-specific string such as one with a comma decimal separator parses under that culture, and that garbage input still yields 0.